LabeledText uses one name, Id, for two different things: the base identifier and the displayed text. The text setter hides the base member. Callers get confused and can assign text where an identifier was meant. The text should get its own clearly named property.

Right now LabeledText declares a `new virtual string Id` whose setter stores the text rather than an identifier, marks the item valid and notifies subscribers. The constructor has to write `base.Id = id` and then `this.Id = text`. Which one you reach depends on the static type of the reference. Through a base-typed reference, Id means the identifier. Through LabeledText, it means the text. Member hiding causes this, and the doc comment has to explain the trick, which is a sign the naming is wrong.

I'll rename the hiding member to a plain virtual Text property, keep its setter body unchanged, and have the constructor assign `this.Text`. I'm not adding an override of Id, because the text really is a separate value. Any caller or subclass that set LabeledText.Id expecting the text must move to Text, so I need to search the project for those uses and for overrides of the hiding Id. A test should check that after construction base.Id returns the id, and that setting Text still marks the item valid and raises the notification.